This view model file, along with many others across the UI project, carries stale using directives. Examples are the BusinessLogic Base namespace and the UIPresentation language-resources namespace, which nothing in the file references anymore. They clutter the file, trigger IDE/analyzer warnings, and hide its real dependencies. Clean them up without changing behavior.

The file is one of the PIR view models that sits beside the ShearDowels business logic. It imports DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Base and DALRONO.TORMEREX.UIPresentation.Resources.Language, but as far as I can tell no type from either namespace is used in it anymore. The language strings and base classes probably come through other namespaces now, or the code that needed them was reworked. The sibling SpecialMomentFrame and StarterBar view models have the same leftover Base import, so I'm treating this as a sweep across the solution rather than a one-off.

Removing using directives changes nothing at runtime. The one risk is compilation: an extension method or a type name that only resolves through one of these namespaces would break the build. So before dropping each import I'll check with the IDE's "unused usings" analysis, and the real test is a clean build of the whole solution. Extension methods and XAML-bound resources deserve a second look, because analyzers sometimes miss them.